The session store gets read and written from more than one thread. Push subscriptions save through it from a background task while the app reads, writes and saves on its own thread. Today nothing coordinates these, so a save can run while another thread adds or clears an entry. That can throw mid-save or write a key list that does not match the entries actually stored. Every read, write, removal, clear and save of session entries should be safe to call concurrently.

Right now `_sessionData` is a plain dictionary that every member touches directly. `Set` writes serialized JSON into it. `Get` does a `TryGetValue`. `Remove` and `Clear` mark entries by setting them to null. `Save` walks the dictionary, pushes non-null values to `_storage` under their composite keys, and then stores the key list under `Keys`. With the push-subscription background task saving while the app works on its own thread, one thread can change the dictionary while another is enumerating it in `Save` or `Clear`. The stored key list can also be taken at a different moment from the values written just before it.

I want each access to `_sessionData` inside a `lock` on that private field. In `Save`, the lock has to cover the whole walk and also the final `_storage.Set(Keys, ...)` call. That way the key list and the stored values come from one consistent view. A concurrent dictionary looks tempting, but it would only make individual operations atomic. It would not keep `Save`'s writes and the key list together, so a single lock suits this better. In `Get` I only hold the lock for the lookup and let JSON deserialization run outside it, so readers do not block on parsing. I also add a comment on `Save` explaining why the lock is there. `Load` is documented as running once on an empty session. Whether it also needs the lock still needs a look.

A test should run `Set`/`Remove`/`Clear` on one thread while another calls `Save` repeatedly. No exception should escape. After a final `Save`, the stored key list should match exactly the entries written to storage. `Get` should keep returning default for removed or cleared keys.